The shared visualization interfaces pass points and rectangles around under names that hide what they are. The rectangle type is called a "handle", even though callers read its two corners to work out widths and heights. The point type's coordinates and the rectangle's corners sit behind opaque field names. Anyone implementing IElementPainter, IVisuStateHandler, IMoveHandler, IElementGroup and the related interfaces has to guess at the meaning. I want the point and rectangle types, and their members, named for what they are, across these interfaces and their implementations. Behaviour should stay exactly the same.

Many geometry parameters in these interfaces are typed as cmpvisuhandler.PointValue or cmpvisuhandler.ElementHandle. That covers DrawElement, DrawElementOverlay, AttachElement, TransformPoint, ScalePoint, SetPosition, SetIndexedPoint, HandleInput, HandleMove, OnMove, OnRelease, OnTransform, the IElementGroup methods, DrawById, DrawNamed, SetHandle, GetElement and Initialize. The names mislead. xfo and xfp take an ElementHandle and return the absolute difference between vo.vf and vn.vf, or vo.vg and vn.vg, plus one. That is simply the inclusive width or height of a rectangle given by two corners. ComputeAspectFit also takes an ElementHandle as its rect, and it returns early when rect.vo.vg or size.vg is zero. So "handle" is really a rectangle, PointValue is a point, vf/vg are X/Y, and vn/vo are the top-left and bottom-right corners.

I plan to rename the types themselves to VisuPoint and VisuRectangle, with X, Y, TopLeft and BottomRight as members. I prefer this to keeping the old types and adding using-aliases or thin wrapper types next to them. Aliases would leave two names for the same thing, and the opaque members would still show through. Wrappers would need conversions at every boundary. They would also need their own __getDeepCopy, which by-value parameters such as rd in xfo and xfp and size in ComputeAspectFit already call. A straight rename keeps one type and the same layout, so the deep-copy casts just change their target type.

One point needs care. The comment on IAdvancedElementPainter.TransformPoint says its signature matches IVisuStateHandler.TransformPoint. A class implementing both therefore gets a single shared method. If I changed one interface and not the other, those classes would suddenly need two methods or an explicit implementation. So both TransformPoint declarations have to move to VisuPoint together, along with ScalePoint and SetPosition in the same interface. The same does not apply to SetIndexedPoint2D and SetIndexedPoint, which differ by name: SetIndexedPoint2D keeps visuelembase.Point2D while SetIndexedPoint moves to the new point type.

Beyond this file, every implementer and caller has to follow. ComputeAspectFit needs its parameters, locals such as fitted and originalSize, and its zero-height check switched to the new names. xfo and xfp need the same for their parameters and corner reads. ResolveValue's return type and locals change, and so does the public Handler field. The SlotTable arithmetic that adjusts Slots[...].vf and .vg by dd and parity probably works on the point type too, so those accesses need converting. Doc comments that still mention ElementHandle, such as the one on Handler, need a look so they don't contradict the new type. The unchanged members, such as the short/int/long coordinate parameters, TryGetFlags and ClientData2, stay as they are.

Edge cases are mostly about not changing arithmetic by accident. xfo and xfp rely on Abs over Int32 so that corner order doesn't matter. Mapping vn to TopLeft and vo to BottomRight must be applied consistently, or a swapped mapping in one place could silently break code that assumes ordering. The ComputeAspectFit early return must still look at the Y component of both rect's second corner and size.

For tests, the first requirement is that the whole solution compiles, since any missed implementer will fail there. Beyond that, I want a test to pin xfo and xfp to return the inclusive width and height for a rectangle, and the same values with the corners swapped. ComputeAspectFit should still return false with rect untouched when clientData.boy is false or either height is zero. A deep copy of each renamed type should yield an equal, independent instance.